The general helpers in `g_Func` in `Game.Utility` can only be called in the long static form, for example `g_Func.SetGOActive(go, false)` or `g_Func.GetChildComponent<UILabel>(go, "Label")`. That makes UI and scene code wordy. I want the common object helpers to be callable directly on the object as well: destroy-and-collect, child-component lookup, show/hide for a GameObject or Component, and UILabel text display. For example, `go.SetGOActive(false)` or `label.SetLabelShow("...")`. Every existing static-style call across the project must still compile and behave exactly as it does now.

Today `g_Func` is a plain public class made up of static helpers. These include `DestroyAndGC(object, ...)`, `GetChildComponent<T>` with `Component` and `GameObject` overloads, `SetGOActive` with `GameObject` and `Component` overloads, and `SetLabelShow` with two overloads on `UILabel`. Each of them takes its target as the first parameter. Callers, including the newer form code, write `g_Func.` in front of every call.

The least invasive way to offer the object-first form is to turn these into extension methods. I mark the first parameter of each with `this` and declare the class `static`, because C# only allows extension methods in a non-generic static class. I considered writing separate wrapper methods in a new static class. I rejected that because it duplicates every signature and creates two places to maintain. Extension methods also stay ordinary static methods, so every existing `g_Func.X(obj, ...)` call still compiles unchanged.

Making the class static has a cost. Nothing may instantiate `g_Func` or derive from it, and every member must be static; the const stack-index fields are fine. I need to search the project for `new g_Func` or subclasses, and I need to check for any stray instance member. `DestroyAndGC` extends `object`, which means it shows up on every type. If some type already has its own `DestroyAndGC` instance method, that method wins silently, and any other static class offering a same-named extension on these types would cause ambiguity errors. Both points need a look. `GameObject` is not a `Component`, so the two `SetGOActive` overloads stay unambiguous, and the same holds for `GetChildComponent`. Callers using the new form also need `using Game.Utility;`.

Extension methods can be invoked on a null receiver. The existing guards matter here: `tObj == null`, `_go == null`, `!_Comp`, and `uilabel==null` each return early. So a call like `nullLabel.SetLabelShow("x")` should stay a quiet no-op rather than throw. A test should pin down several things:
- Both call styles compile and produce identical results.
- `SetGOActive` on a component toggles its owning GameObject.
- `GetChildComponent<T>` finds a named child from either a GameObject or a Component.
- Null receivers for each helper return without error.